The account-helper tests redirect the service addresses to the stub server with their own copy of the logic. That copy only handles public static string fields on the server-communication and QR-code types. Writable static properties holding https addresses are left pointing at the real hosts, so the suite can drift from the other tests and reach the network. These tests should redirect addresses exactly as the server-communication tests already do. While in these test files, single-statement lock and if bodies should get braces so the style matches across the suite.

Right now `Start(DataServicesPlatform channel)` loops over `typeof(ServerCommunicateManager).GetFields()` joined with `QRcodeModel`'s fields. It keeps the static string fields whose value begins with "https://" and uses a `Regex` to swap the scheme and host for `Stub.Url`. It never looks at properties. `ServerCommunicateTests.Manager()` already does the same job more fully. It walks the public static members of both types, reads fields and writable properties alike, and rebuilds each https value as `Stub.Url` plus everything from the first '/' after the host.

Two copies of this redirection will keep diverging, and the copy in this file is the narrower one. If one of these addresses is a writable static property, these tests leave it aimed at the real host while the server tests redirect it. So the cause is duplication plus the missing property handling. I'll make `Start` call `ServerCommunicateTests.Manager()` and drop the loop here. That also removes this file's need for `System.Text.RegularExpressions`, `TorlaVex.Payment`, `TorlaVex.ServerCommunicate` and `TorlaVex.ServerCommunicate.CommonModel`, so those usings go.

I considered pulling the rewriting out into a separate helper with no side effects. `Manager()` does more than rewrite. It also builds a `ServerCommunicateManager` with a test key and salt and calls `SetPublishStatus(true)`. Here I'd discard its return value. That extra instance is probably harmless for the account-helper flow, but I need to confirm that constructing it doesn't reset or register anything `AccountHelper` later depends on. If it does, splitting out the rewrite step becomes the better option. While touching `Manager()` I'll tidy it with braces and null-conditional setters, keeping its behaviour the same.

There is one behavioural difference to check. The regex copes with a bare host such as "https://host". `Manager()` uses `value.IndexOf('/', 8)`, which returns -1 when there is no path, and `Substring(-1)` then throws. The server tests already run this on the same two types, so the current values probably all carry a path, but I'll make sure. Repeat calls matter too. Once a value is rewritten it starts with the stub URL, and if that is plain http it no longer matches "https://". Each test's `Start` can then call `Manager()` again without doubling the prefix.

The rest is style across the test files. I'll brace single-statement `lock` and `if` bodies, including the cache-directory check in `Dispose` and the paid-user add and remove. None of it changes behaviour. To verify, the existing login, VIP-refresh and logout flows in this file should still pass against the stub, with the paid-user state set from test code and the analytics events arriving. That confirms every address these tests touch now reaches `Stub.Url`.